The MySQL command classes each report errors their own way. The DELETE command uses three separate throw-helper classes, UPDATE goes through an exception builder, INSERT throws exceptions inline, and the join code uses yet another helper. So the same mistake surfaces as different exception types and messages depending on the statement. Examples are adding a second DELETE or FROM clause, removing a required part, leaving the connection string empty, or a failed execution. I want every command to raise one consistent set of errors, so callers can catch and handle them the same way regardless of statement type.

In the DELETE command, errors are raised through three helpers, split by theme. StateThrowHelper handles a missing ConnectionString. OperationThrowHelper covers execution failure, SQL generation failure, bad LIMIT values and a missing anchor node. ComponentThrowHelper covers duplicate or non-removable components. The sibling commands do the same jobs differently. UPDATE calls ExceptionBuilder.Instance. INSERT throws SQLOperationException, SqlBuilderException and SqlException directly. The outer join code uses ExceptionHelper.Throws. None of these agree on types or wording, and that inconsistency is the real problem.

I'm routing all of them through one static ExceptionHelper with flat, intention-named methods: ThrowArgumentNullOrEmpty, ThrowExecuteFailed, ThrowSqlBuildFailed, ThrowComponentExists, ThrowComponentNotRemovable, ThrowArgumentOutOfRange and ThrowComponentNotFound. I could instead have promoted the DELETE command's three themed helpers and pointed the other commands at them. But those names describe categories, not errors, and a single entry point is easier to keep consistent. Throwing inline the way INSERT does would spread message construction across every class, which is what caused the drift. A helper call also keeps each guard to one statement. ThrowComponentExists keeps the old argument shape of parameter name, component and owning command, so those call sites map over directly.

Two mappings change meaning slightly. The LIMIT check still fires only when _limitComponent is non-null, StartingRow is not 0 and RowCount is below 1. It used to pass the whole command to ThrowInvalidLimitParameters. It now reports an argument-out-of-range on "RowCount" with the offending value. That gives less context about the owning command but names the exact bad value, which I think serves the caller better. The missing-anchor case in the AddAfter/AddBefore paths becomes a component-not-found error carrying the anchor. In the join code, the full outer join rejection now reports joinType and the actual value instead of listing the allowed values.

These helpers return void, so the compiler doesn't know they never return. The code already assumes this. In execute, result starts at -1 and the comment says it stays -1 only if a helper returns instead of throwing. The anchor guards would fall through to AddAfter or AddBefore with a null node if a helper ever returned. I'm keeping that structure as it is. Every new helper must throw unconditionally, or those paths misbehave. The execution-failure wrapper must still keep the original exception as its inner exception, because the surrounding comment promises callers a single execution error type.

Beyond this file, the UPDATE, INSERT and outer join classes switch to the same calls. The join code also renames the enum members to Left, Right and Full. Other command classes probably still use the older mechanisms and need a look. Once nothing references StateThrowHelper, OperationThrowHelper, ComponentThrowHelper or the ExceptionBuilder paths, they can probably be deleted. I'll check for remaining references before removing them.

Tests should pin the exception type for each guard, and the type should be the same across DELETE, UPDATE and INSERT. The cases are: an empty connection string, a second instance of each single-use component, and removing each required component. They also cover a LIMIT with a non-zero StartingRow and a RowCount of 0, and an anchor that isn't in the component list. For execution, a provider failure during Open or ExecuteNonQuery should surface as the wrapped type with the original as the inner exception. A component that fails to build SQL should produce the build-failure type.